The drive enumeration loop that builds the backup target list uses opaque local names: the drive kind is held in a variable called `type0`, and the display caption in `text`. The variable reused for the engine's raw report and then the merged Fixed/Removable classification is hard to follow when reading or reviewing this logic. I want these locals given descriptive names that say what they hold, so the classification and labeling rules are easier to read and maintain, with no change at all to which drives are listed, how they are labeled, or which list they go into.

Today the loop takes each drive's root directory, asks `ZenraRioInstance.Instance.GetDriverType` for its kind, and stores that in `type0`. It skips anything that is not Fixed or Removable, then overwrites `type0` with a merged value: Fixed only when both the engine and AlphaFS's `drive.DriveType` report Fixed, otherwise Removable. If that differs from `jobType` the drive is skipped. The caption is built into `text`, from the hard disk resource string when an unlabeled fixed drive is found, plus the volume label and the trimmed drive name in parentheses. Finally a `BackupTargetDeviceInfo` is filled, and `type0` decides whether it gets the disk images and goes into `LocalDisks`, or gets the external disk images.

The problem is only readability. `type0` says nothing about what it holds, and because it changes meaning halfway through (raw engine report, then merged classification), a reader has to trace every assignment to know which value a given comparison sees. `text` is also vague, since it sits right next to `freeSpace`, another display string.

I'll rename `type0` to `driveType` and `text` to `driveLabel`, and update every use: the filter, the reassignment, the `jobType` check, the caption condition, the `Type` and `Text` initializers, and the Fixed/Removable branch. I thought about splitting the variable in two, one for the engine's report and one for the merged result, which would make the reassignment explicit. But that widens the change and invites subtle ordering mistakes. The existing comments already explain the two stages, so a single clear name is enough for now. I'm also leaving the odd spacing in `==DriveType.Fixed` and the extra indentation of the body untouched, so the change stays a pure rename.

There are no edge cases in behavior to worry about, because the rename changes no values or conditions. It still needs checking that neither new name clashes with another local, field or property in the enclosing method or class. A local `driveType` next to `drive.DriveType` is fine, since the property is reached through `drive`. Both renamed variables are locals inside the loop, so nothing outside this method refers to them. No other files need to change.

Tests should confirm the output is identical. Drives reported Fixed by both sources should appear in `LocalDisks` with the disk images. A drive that is Fixed per the engine but Removable per AlphaFS should be classified Removable. Network or optical drives should be skipped. An unlabeled fixed drive should get the hard disk caption prefix, and an unlabeled removable drive should produce " (E:)"-style text. Drives whose merged type differs from `jobType` should be excluded.